The game scripts are hard to read because many local variables have one- or two-letter or misleading names. GameData, for example, uses `dev`, `ac`, `v`, `en`, `a`, `k`, `z`, `de` and `par`, a misspelled `moveTransfrom`, a capitalised local `Background`, and a local `allies` that hides the class's own `allies` field. The same problem appears in the background, monster and creature scripts. Locals should have names that say what they hold, so that movement, contact and recruitment logic can be followed and changed safely. Gameplay must stay exactly the same.

GameData mixes meaningful code with throwaway names. In the background-placement loop, a capitalised local `Background` holds the found `Canvas/background` object. In the movement code, `List<Ally> allies = Utils.DivisionTest()` collects the allies that step toward the player, and while that list is non-empty the formation does not move. The redraw routine computes `dev` (the player's map position), `ac` (each ally's transform), `v` (the ally's lattice cell), `en` (its coordinate), and `moveTransfrom` (the slide offset). Contact search uses a `bool a`, the link check uses `z` for the cell difference, and the event loop uses `de`. `TurningAlly` keeps the smallest `ResdownCorrection` in `a` and `k`, and the recruitment code moves the monster's GameObject through `par`. None of this is wrong, but every reader has to work out each name again.

The worst case is the local `allies` in the movement method. GameData also has an `allies` field, which the redraw loop and `SearchContact` reach through `this.allies` or the bare name. Reusing the name for "allies that must catch up" invites confusion about which list is meant. I'll call it `outsiders`, because these are the members that drifted out of formation. Whenever I rename a local that shadows a field, I have to catch every reference in that scope. A missed one would still compile, but it would quietly bind to the field and change behaviour. So I'll check the whole method for leftover bare `allies`, not just the `Count` test and the `foreach`.

For the redraw loop I'll use `playerCell`, `allyTransform`, `cell`, `coordinate` and `slideOffset`. The method already has a Transform named `ally` for `Canvas/legion/player`, so `allyTransform` keeps the per-ally transform apart from it rather than colliding with it. `slideOffset` matches the comment above it about the moveTime-based offset. Elsewhere the names are `background`, `contact`, `offset`, `gameEvent`, `costFactor`, `correction` and `monsterObject`. `gameEvent` only differs in case from the type `GameEvent`, which C# accepts. I considered more structural clean-up, such as pulling the four nearly identical slide-offset branches into a helper. I'm not doing that here. Mixing a rename with logic changes would make it hard to confirm that nothing moved, and the rename is the part that helps readers now.

The same treatment applies in the other scripts. In BackgroundController, `m`, `n` and `txy` become the player position, the scroll and an offset. In MonsterController, `minLevel` and `maxLevel` in `NewLegion` are actively misleading. The first is the highest level a member may have, and the second is a shrinking budget. The comment about `max - maxLevel` needs updating along with them. In Creature, the roll variable and the talent list get readable names. Comments that quote an old name must be reworded with it, or they will point at nothing.

For edge cases, I'll check that no new name clashes with another local or parameter in an enclosing scope. Candidates are `offset`, `cell` and `contact`, plus `correction` against anything in `TurningAlly` such as the later `Ally ally`. The Chinese and Japanese comments stay as they are. Numeric literals such as the 90 and 96 tile sizes and the -10 battle depth must not be touched.

Since behaviour should not change, the test is mainly a build with no new warnings, followed by a play-through. The play-through should cover the points where the renamed code matters: the formation stays still while outsiders catch up, allies slide in from the correct side with the right offset, a monster that touches an ally triggers contact, its event fires, and recruitment charges the same reduced cost and reparents the monster under `Canvas/legion`.